Query strings with a synonym-expansion token (a "~" term) crash when that token is the last thing in the text, with no trailing space and no ")" after it. For example, a query ending in "~car" throws instead of being expanded. Such a trailing token should be expanded the same way as tokens in the middle of the query.

Today the token scanner starts at iStart and looks for the next space to find iEnd. If there is no space, it falls back to the next ")". If a ")" sits just before the space, it steps iEnd back by one so that "(~car)" leaves out the bracket. When neither a space nor a ")" follows, iEnd stays -1, and Substring(iStart + 1, iEnd - iStart - 1) gets a negative length and throws. The existing comment already says this. The same lookup appears in two loops in this file: the one that calls SynExpand.Expand, and a second one further down that also pulls a token.

The smallest fix keeps the existing lookup order and, only when iEnd is still -1 after both searches, sets it to st.Length. The token then runs to the end of the text. Both loops need this. The bracket stepping and the mid-string cases stay as they are. I'll update the comment to describe the end-of-text case. Tests should cover "~car" at the end of a query, "(~car)", and "~car other", and check that the extracted token is "car" in each case. A lone "~" at the end of the text gives an empty token, and I should check how Expand handles that.